The mobile action helpers no longer build against the renamed layout model. The column tool objects they fill in for auto-filled risk tools and hidden labels now expose their column id, tool type and serialized tool property under Addo-prefixed names, and the Welralin-prefixed names are no longer there. The helpers need to fill in the new names so the project compiles and the generated rows keep their meaning. Separately, it should be possible to call the string checks IsANumber and GetNumberValue directly on a string, such as value.IsANumber(). Older static-style calls must keep working.

Today this helper class has two kinds of code that matter here. One is a pair of static string utilities. IsANumber(string) is a loose check: per its comment, it strips non-digit characters other than the separators before testing for digits. GetNumberValue(string, string currentCulture) normalizes group and decimal marks to the current culture, for example "1 234.5" under nb-NO becomes "1234,5". Text after a second mark is dropped, and text that fails to parse gives 0. The other is the row builder for auto-fill tools: RiskPanel evaluate, signature, RiskEvaluation, the QuestionOne yes/no evaluation, RiskQuestion, and a custom hidden label. Each builds a tool object, serializes it with JsonConvert, and sets it on a WelralinColumnTool using WelralinColumnId, WelralinToolType and WelralinToolProperty.

The need comes from the model side. The column tool this code consumes now names those members AddoColumnId, AddoToolType and AddoToolProperty, probably to line up with field names like ADDOCOLUMNID and ADDOTOOLTYPE. Every assignment here breaks. Sibling code in the same namespace has the same problem with reads such as column.WelralinToolType and AppItem.WelralinAppName, and that code gets the matching Addo renames too.

I'll rename the assignments in place and keep each value exactly as it is. RiskPanel stays the tool type for evaluate, signature, RiskEvaluation and the yes/no case, RiskQuestion stays for the question case, Label stays for the hidden label, and the hidden label's column id stays 1. The other option would be to put forwarding Welralin-named properties back on the model. I'm not doing that: two names for one value invites drift, and it could end up serializing both. The class name WelralinColumnTool is unchanged in this code, so I leave it alone. There is another WelralinColumnTool in a different namespace whose tool type is an enum, but here the type is assigned a string via ToString(). So I must make sure the using directives resolve to the intended class and don't pick up that one.

Making the two string helpers extension methods only needs `this` on the first parameter. Existing calls of the form IsANumber(x) still compile, so no caller has to change, and new code can write x.IsANumber() in the same style as the ToDouble() and ToEnum calls nearby. Three points need a look. First, the containing class must be a static, non-nested, non-generic class for `this` to be legal. Second, a null receiver reaches the method body instead of failing at the call site, so I need to confirm the bodies cope with null. Third, another IsANumber or GetNumberValue extension already visible in the same namespace would make calls ambiguous. The comment mentions a culture-aware IsANumber overload, so I'll also check that overload resolution stays unambiguous.

Beyond this file, anything else that sets or reads the three column members, or the app's name, under the old prefix needs the same rename. Stored JSON from older builds is a separate question. If the renamed properties change the serialized member names, persisted layouts may no longer bind, and that needs a check against how the model maps fields.

Tests should build each auto-fill row and check three things: that AddoToolType holds the expected ToolType string, that AddoColumnId equals the passed id (1 for the hidden label), and that AddoToolProperty deserializes back to the tool with its settings intact. For the string helpers, tests should call them in extension form. IsANumber should accept and reject a few representative inputs. GetNumberValue should turn "1 234.5" under nb-NO into 1234.5, drop the part after a second mark, and return 0 for text that can't be parsed.